At the end of Module 3, the score popup and the generated PDF show the star score and the product, waste and repair feedback. The overall feedback line is missing, because nothing ever fills it in. Players should get a summary message that matches their star count, so the score screen and the report read completely.

The scoring method runs the conveyor repair, product count and cut efficiency steps. Each step sets its own text and may add to _baseScore. The method then passes _baseScore and four texts to Events.Popup.ShowScorePopupModule3 and Events.PDF.SetupPDF. _overallFeedbackText is one of those four texts, but no step assigns it, so both receivers get whatever it held before. I add one more step that picks the overall text from the final _baseScore. It has to run after the three scoring steps and before the popup and PDF calls. I use a switch over the values 1 to 5, mapped to the Strings.InitiativeFeedback ScoreResult1–5 strings. That keeps the wording in the strings class with the rest of the localised text, and it avoids building text inline.

Edge case: if _baseScore ends up outside 1–5, the switch matches nothing and the field keeps its earlier value. I should check what range of scores is actually possible. I also need to confirm that those InitiativeFeedback entries exist and suit this module. A test should pin each score from 1 to 5 to its matching string in both the popup and PDF payloads.